The loop in PlayerProgress.Initialize that walks the global tier settings uses unclear loop variable names ("grootes", "gevent"). These make the code hard to read and to tell apart from the player-data objects beside them. Rename them to say what they hold, without changing behaviour.

Initialize iterates GlobalSettings.Instance.Tiers and, for each tier, its Events. It builds a Tier and looks up the matching PlayerData.TierEvent by tier type and event type when pdPlayerProgress is not null. It then calls CreateTierEvent and sorts "daily" results into m_dailyBattles. The loop variables are named grootes and gevent. Those names don't say that they are global-settings tier and event entries, and they read badly next to pdTierEvent and tierEvent. I'll rename them to gsTier and gsTierEvent so the "gs" prefix mirrors the existing "pd" prefix for player data.

This is purely a rename inside the method. Every use has to change together: the Tier constructor argument, the GetTierEvent call, and the CreateTierEvent call including the Obstacles argument. The names are local, so nothing outside the method is affected. No new test is needed, since existing tests of Initialize should pass unchanged.